On the degree and graduation mark-entry forms, the app crashes with an unhandled FormatException if any of the four mark boxes is empty or holds non-whole-number text when Result or Save is pressed. Users should instead get a clear message asking for whole numbers, and nothing should be calculated or saved.

Right now GetAverage calls Convert.ToInt32 directly on txtdg1 through txtdg4. The only protection is a comment warning that blank or non-numeric text throws FormatException, and nothing catches it. BtnSave_Click_1 builds its query from those same boxes, so it is exposed as well. The same pattern is repeated across several Degree and Graduation forms, and each form names its locals differently.

I'll put a single shared check on MainClass. It takes the boxes as params Control[], runs int.TryParse on each one, and on the first failure it shows one message and returns false. Each entry point then returns early when the check fails. I prefer this to wrapping each conversion in try/catch per form, because one helper keeps the message and the rule consistent. Blank text, decimals and spaces all fail TryParse, which is what I want. TryParse also rejects values outside int range. A test should cover an empty box, text, a decimal, and four valid integers on both Result and Save.